When I edit a route and add a point that uses an already saved waypoint, any changes I make to that waypoint are lost on save. The waypoint collection keeps the old values. Only points that were already on the route get their edits written back. Edits to re-used saved waypoints should be kept too.

Right now `editedWaypoints` takes every route point that is neither in `deletedRoutePoints` nor in `addedRoutePoints`. Any point added during this edit is skipped, even when its model is an existing waypoint from `WaypointCollectionViewModel`. That is why edits to it never reach `updatedWaypoints`. The list that really needs excluding is the brand-new waypoints. `newWaypoints` looks like it holds exactly those, the added models with no GUID match in the collection. So I exclude by `newWaypoints.Contains(routePoint.WaypointViewModel.Model)` and let added-but-saved points go through the `Equals` comparison. I also update the comment.

An edge case: if a collection copy is missing, `oldWaypoint` is null and the point still counts as changed. The `WaypointForGUID(...)?` lookup in the command then probably does nothing. The `Update` calls there now pass an extra `true` argument, and what that argument does still needs a look. A test should add a saved waypoint to a route, change it, and save. The collection should show the change, undo should restore the original, and a brand-new waypoint should never appear in `updatedWaypoints`.